The GUI test helper that answers a dialog returns as soon as it sets the dialog's result. At that point the dialog may still be on screen, and the code that opened it has not yet resumed. The test's next step can then run against state that has not settled, so tests using the helper can fail intermittently. Answering a dialog should only count as done once the dialog has closed and its caller has carried on. As a side point, the logic that reads a dialog's text is copied in two places and should live in one.

Today `Answer` polls `Application.OpenForms` for a visible form whose type name matches `typeName`. It reads that form's text, sets `f.DialogResult = result` and returns at once. Setting `DialogResult` only asks the modal loop to end. The form hides and `ShowDialog` returns in the opener later, on the UI thread. So the test thread can move on while the dialog is still up and the code behind it has not continued. The text is read with a reflection lookup of the `msgbox_text` field, which Mono uses for message boxes, falling back to `f.Text`. That same lookup is duplicated in the loop that cancels leftover modal forms.

My fix is to remember the answered form. After the existing `WaitFor` succeeds, a second `WaitFor` waits until `answered.Visible` is false. Once the dialog is hidden, the modal loop has let go and the opener is running again. That is a better signal than a fixed sleep, and more general than waiting on some side effect specific to each dialog. I don't assert on that second wait. If it times out, the following step's own assertion gives a more useful failure. I also move the `msgbox_text` reflection into one private `DialogText(Form)` function and use it in both places.

An edge case is a form that closes instantly. `Visible` is then already false, and the wait ends at once. `answered` is only read after the assertion passes, so it is never Nothing there. A test should check that after `Answer` returns, the effect of the dialog's choice is already visible without any extra waiting.